On Mono, clicking a file node in the tree that is already selected puts its label into edit mode immediately. The second click of a double click then lands in a text box instead of opening the file, so double-clicking a selected file never opens it and the user keeps starting renames they did not ask for. Renaming in place should still work when asked for explicitly. A double click should open the file again.

Today the tree's BeforeLabelEdit handler cancels an edit only when the node has no file behind it, meaning top and folder nodes. Every file node can therefore be edited, however the edit starts. LabelEdit is evidently on so that Rename can call BeginEdit on the selected node. Mono also starts an edit on its own when the user clicks a node that is already selected. That swallows the double click that NodeMouseDoubleClick would otherwise turn into Open(). I could turn LabelEdit off and switch it on only around BeginEdit, but flipping that property may disturb the control on Mono, and it spreads state across places. I prefer a field, m_bRenaming, which Rename sets just before BeginEdit and clears just after. BeforeLabelEdit then also cancels whenever that field is not set. This relies on BeginEdit raising BeforeLabelEdit synchronously, which seems likely but should be confirmed on Mono. Rename should keep its check for non-file nodes, so the field is never set for them. AfterLabelEdit needs no change, because the edit continues after the field is cleared.

A test should show two things. First, Rename on a file node leaves that node in IsEditing, as the existing rename test already expects. Second, a simulated click on an already selected file node does not start an edit, so a double click still opens the file.